Re-saving an organization level that already exists fails with the message that the level name already exists. This happens even when the name has not changed, because the level matches its own stored row. Unchanged existing levels should save without error, and real duplicates should still be rejected.

Right now the rule casts the entity to OrganizationLevel and asks OrganizationController.CountResourceLevelByName for the level's name. It breaks the rule whenever the count is above zero. The rule runs on every save. For a level that is already in storage, its own row is counted, so saving it without touching the name is reported as a duplicate. The constructor comment even says so.

I'll skip the check when the level is not New and the stored row, loaded by its Id through RF.GetById, has the same name as the entity. That handles the common case without changing the controller's count method. Excluding by Id inside the count would probably be cleaner, but it means editing other code. There is a gap: if the stored name already matches another row, the check is still skipped. A rename goes through the count check as before. If the stored row is missing, the null-conditional comparison fails and the count check runs. The comment needs updating. Tests should cover three cases: re-saving an unchanged level passes, a new level with a taken name fails, and renaming an existing level to a taken name fails.